On phones set to a language that writes decimals with a comma, such as German, fights play wrong. Table values like roll distance and time, hit and landing lockouts, launch forces, effect offsets, AI weights and kill-skill damage percents all come out wrong. The numbers in the tables must mean the same on every device. Two other bugs show up in the same area. A roll or kill-skill push with no wall in the way does not travel at all, when it should cover its full distance. The body glow eases back from its value before the rise instead of from its peak.

Every table-driven number in FightUnit goes through float.Parse with no culture argument. That covers AttackPos, AttackRayPos, AttackAnimTime, HitDeathForce, the SkillDamageSharpValue percents, the xuli and kill-skill effect offsets, RollMoveDis and RollTime, and the AI weight strings. The parse follows the device's current culture. Under de-DE the dot is a group separator, so "0.5" probably reads as 5 instead of failing. Lockouts then last ten times too long, offsets fly off, and damage percents go wrong, with no exception to show anything broke. The tables are written with dots, so the cause is the culture, not the data.

I could set the thread culture once at startup. That is global and easy to lose, though, and anything else that formats numbers for display would change with it. Passing CultureInfo.InvariantCulture at each parse site is local and explicit, and it states where table data is read. So I add the System.Globalization using and give every float.Parse here the invariant culture. Fighter, GameManager and GameScene parse the same kind of table strings, such as HitDeathForce, HitFlyForce, AttackDownTime, DecayRatio and the challenge reward rates, so they need the same treatment. Other parse sites across the project still need a look. Int parsing is less at risk, but it is worth checking too.

The wall check raycasts from two units above the pivot toward dir, out to EffectMoveDis on mask 1 << 14, and returns hit.point.x on a hit. On a miss it returns transform.localPosition.x, the fighter's own x. Whatever clamps the move against that limit then stops the fighter where it stands, so an open floor behaves like a wall at zero distance. I want a miss to mean no limit. Returning dir.x times positive infinity gives an endless bound on the side the fighter faces, so a min or max clamp leaves the planned distance alone. A large finite number would also work, but it is arbitrary. Infinity says plainly that nothing is in the way. It depends on dir.x not being zero, because zero times infinity is NaN, so I need to confirm callers only pass left or right. I also need to check that each caller treats the value as a bound and never as a destination to tween toward.

ShaderFloatBack reads _qiangdu before waiting `time`. The value it captures is from before the rise, so the ease back starts from the wrong level and the glow snaps. Reading the value after the wait makes the ease start from whatever the rise reached, and it still tweens to 1 over `time`. I'll fix the comment to match.

On the Fighter side, GoldRay destroys a pickup, but Destroy only takes effect at the end of the frame. A second of the four rays can collect the same pickup in the same call. Turning the collider off before Destroy closes that gap. GameManager's placement of the floating number also should add posOffset before projecting to screen space.

Tests should pin several things. Run a de-DE culture and check that the landing lockout returns to Stand within the table time and that HitPunishment sets PunishmentTime to 0.5. The culture must be restored in a finally block. A roll on open ground should cover about RollMoveDis. The kill-skill test needs the fighter placed at a fixed x with space around it. After the dash, the push should carry the fighter a further KillSkillMoveDis instead of stopping short.